Name lists stored as CRLF text currently produce empty entries when they are loaded. Those blank entries can crash the name generator's initial lookups, or yield blank names. Loading should give only real names, whether a list's lines end in LF or CRLF.

Right now loadList pulls a TextAsset from Resources under "Text/" plus the list name and splits its text on Separators, which holds both '\n' and '\r'. Splitting on either character means every CRLF line ending makes two breaks with nothing between them, so an empty string lands between each pair of real names. A trailing newline adds one more empty entry at the end. The doc comment on Separators already admits these empties can crash the initial lookups. The simplest fix is to keep the separator set and pass StringSplitOptions.RemoveEmptyEntries to Split. That handles LF, CRLF and trailing newlines together without normalising the text first. I also update the comment so it describes the new behaviour rather than the hazard.

The StringSplitOptions type probably needs a using for System, so I'll check the imports. One side effect is that a list that is entirely empty now returns a zero-length array. Callers that pick a random index from that array would still fail, so they need a look. Lines made only of spaces are not empty, so they are not dropped. A test should load CRLF and LF text, including a trailing newline, and assert that no entry is empty and that the count equals the number of names.